Importing a domain list only strips short suffixes such as ".com". Names ending in longer suffixes like ".info" or multi-part ones like ".com.cn" keep their suffix. Every imported name should lose its whole suffix so the list holds bare names for querying.

Today GetInputStr turns line breaks into commas. It then loops, taking the text from a dot up to the next comma into DoInStr, and replaces it with nothing only when Len(DoInStr) < 5. A four-character suffix like ".com" goes, but ".info" is exactly five characters and survives. A compound ending like ".com.cn" is also not fully stripped. The length check is what keeps these names whole, so I'm dropping it and cutting every dot-to-comma part. I'm not raising the limit, because any fixed number just moves the problem to the next longer suffix. Since Replace strips every occurrence of a piece, a compound suffix may need more than one pass. So I'm updating the summary comment to say "xyz.com.cn" ends as "xyz," after two passes. Each pass also sleeps a second, so compound suffixes make the import run a little longer.

The test should pin this down by importing "free4x.info" and "1631.com.cn" next to "ilove.com", and checking that all three come out without suffixes.